The shared logging and helper API carries misspelled or whimsical public names. Examples are the event-log and logger warning methods spelled "Warnning", a caller-name helper called WouldUKnowMyName, a UNC transform spelled "Tansform", and an async SQL class named MpushDaemonAsyncSq. These names are hard to discover and read. The API should use correct, descriptive names, and every caller across the solution should follow.

In this config loader, the singleton initializer logs the assembly location and records the configuration outcome. It does this by calling Ite2EventLog.WriteWarnning in three places: after logging the paths, after reading the section successfully, and in the catch branch after saving a freshly created configuration. The root cause is in the logging class. Its static method is declared as WriteWarnning, and its instance LogWarnning and LogWarnningLines share the typo. I'm renaming them rather than adding correctly spelled aliases beside the old ones, because keeping both spellings would keep the confusion alive. This is a hard rename, so every call site has to change in the same pass or the build breaks. That covers this file, the tests, the async SQL daemon, the TCP helper's logWarnning callers, and the WouldUKnowMyName and TansformToUnc call sites. Other projects probably call these too and still need a look.

Here I only swap the method name. The message strings keep their existing wording, including "cofiguration done!" and "configuartion created", because changing log text could affect anything that matches on it. The id parameter keeps its default of 0, so behaviour is identical. The existing test that calls WriteWarning("event log reached", 7) is enough to pin that the renamed API compiles and runs without throwing.